Two problems in the validation object. Reading it from XML consumes the reader all the way to its end. That makes it impossible to read one Validation element that sits inside a larger document and then carry on with the sibling content. Reading should stop right after the first Validation element, including when that element is self-closing.

Separately, the regex property throws when no pattern is set. It should simply return null in that case.

Today the read loop runs `while (reader.Read())` until the reader is exhausted. It picks up attributes from any Validation start element it meets and adds Param elements along the way. So when this object is embedded in a bigger document, it swallows everything after its own element, and a later Validation element would overwrite the fields. I want the loop to end once the first Validation closes. My plan is to record the depth of that element, and on an EndElement at that same depth, advance the reader past it and break. Doing it this way keeps the existing per-element handling intact, and I don't need to restructure the loop around ReadStartElement or a subtree reader.

A few edge cases. A self-closing Validation has no EndElement, so after reading its attributes I have to check IsEmptyElement, advance and stop. Only the first Validation should be honoured, so the start check must also require that no depth has been recorded yet. I'll call MoveToContent before the checks so whitespace and comments don't confuse the depth comparison. The Param duplication on a populated instance stays as it is.

The Regex getter currently does `new Regex(_regexPattern)`, which throws ArgumentNullException for null. A null guard that returns null fixes that.

Tests should cover three things. First, a Validation followed by a sibling, where the reader lands on the sibling. Second, the self-closing form. Third, a missing regex attribute, where the getter yields null.